Structure objects such as materials, shell properties, springs and loads store their table ID in a field named `cyc`. The name does not say what the field holds, so allocation code and tests are harder to read. The field should carry a clear ID name everywhere it is used.

Today every `StructObj`-derived object keeps the ID it holds in its model table (`mMaterials`, `mProp2Ds`, `mStructProps`, constraints and so on) in `cyc`. The allocation helpers write to that field after `allocateID`, and the tests look objects up by it. Examples are `mProp2Ds[s.cyc]` for shell properties and `mMaterials[m.cyc]` for materials. Nothing in the name says it is an identifier, and the surrounding comments have to explain it each time. I am renaming the member to `mId`, which fits the `m` prefix used by other members like `mType` and `mThickness`, rather than hiding the old name behind a wrapper property. A wrapper would leave two names for one value.

This is a pure rename with no change in behaviour. The `Math.Max(1, …)` lower bound and the zero-means-unallocated checks stay as they are. Some local variables named `cyc` in the allocators only hold the returned value, so they can stay. Every reference has to move together: the allocators, the comments that mention the field, and the test assertions on `mProp2Ds` and `mMaterials`. Other users across the project probably need the same update. The existing `Assert.Same` checks already pin down that the object is stored under its `mId`.